In the Care Calc summary for a patient, clicking the "+" tab should start a second care plan in a tab of its own. Today that flow does not behave as users expect. The new plan should get a tab titled "Secondary" that sits just before "+", becomes the selected and visible tab, and shows a fresh, unsaved plan in a new editor. "+" must stay last. Going back to the first tab must show the original plan's editor again, with the first tab selected in the strip too, so users can move between plans without losing work.

The summary view hosts a tab strip, TabMain, and one shared controls page, ControlsPage, that holds a PcpCareCalcView for the active plan. The first plan's tab has key "0" and the "+" tab is last. I still need to check exactly what happens when "+" is selected. The likely faults are these. The new tab might be appended after "+" instead of before it. The selection might stay on "+". The shared page might not move under the newly selected tab, so the strip shows one tab while the page sits under another. Since the strip is also a WinForms TabControl, as the cast in the test relies on, both views of the selection have to agree. The Infragistics SelectedTab and the TabControl SelectedTab or SelectedIndex must point at the same tab, and the shared page's Parent must be that TabControl page.

I want to keep the single shared page and swap which PcpCareCalcView it holds per tab. Building a separate page per tab is another option, but it would mean reworking how the view lays out its editors. So selecting "+" should insert a tab keyed "1" with text "Secondary" ahead of "+". It should create a new PcpCareCalcView whose Cpm.CarePlan has ID 0, meaning a new plan, put that view on the shared page, and select the new tab. Selecting "0" must bring back the original view instance rather than reloading a new one. No dialogs should pop up along the way. Reentrancy matters too: changing the selection from inside the selection handler must not re-trigger the "+" handling.

The test logs in against a local API server and initialises the view for patient 2. It checks that initialising and clicking "+" raise no dialogs. It pins the key order "0", "1", "+", the "Secondary" text in both selection views, and the page's parent. It checks that the second view is distinct and has a new-plan ID of 0. It also checks that switching back restores the first view and selected index 0.